In the dress room, the disarm button removes the weapon from the wrong hand: with one hand selected, the other hand's weapon disappears. Also, leaving the second dress part closes all dialogs but never brings the screen back in, so the room looks stuck.

ButtonDisArmWeapon hides weaponRight when handSelect is 0 and weaponLeft otherwise, and hides disableWeapon in both branches. That pairing looks backwards. handSelect 0 probably means the left hand, which fits how a saved hasWeaponLeft character is expected to show weaponLeft, but I still need to check that against the code that sets handSelect. The fix is to swap the two branches so each one hides the weapon of the selected hand. Hiding both weapons would be simpler, but it would strip a weapon the player meant to keep. A test should arm both hands, disarm one, and assert that only that hand's object goes inactive.

In the switch over DressPart, the Part2 case calls guiController.OnButton_MoveOutAllDialogs() and then stops. Nothing brings the UI back afterwards. I will start the existing waitfadeIn2 coroutine with 0.25f after the move-out, which probably gives the fade-in a short delay. I still need to check what the other cases do and that waitfadeIn2 is the right fade for this path. A test should leave Part2, wait past the delay, and assert that the dialogs are visible again.